Model objects in the CloudBuilder bindings never compare equal when they carry extra JSON fields, even if those fields hold the same data. Equality and hashing should treat matching extra fields as equal, so two objects deserialized from the same payload are equal and share a hash code. This matters when models are compared or used as dictionary or set keys.

Right now Equals compares AdditionalProperties by reference. The comment above the comparison says as much: extra fields from different objects never match. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the reference hash of the cached ExpandoObject. So two instances with identical extra data are unequal and hash differently. Reading the getter can also build that cached view as a side effect. The fix is to compare and hash the underlying _jsonExtensionData with JToken.DeepEquals and JToken.EqualityComparer.GetHashCode, which gives value semantics. Comparing the expando's contents by hand would be more work and still depends on the view. The other model classes have the same pattern, so they need the same fix.

In this file the null guard on AdditionalProperties in GetHashCode stays as it is. DeepEquals handles nulls on either side, and the comment about reference comparison has to go. A test should deserialize the same JSON with unknown fields twice and assert Equals and equal hash codes. It should also confirm that differing extra values compare unequal.